In the statistics and analysis screens, choosing a department, assessment period, year and month that have no scorecard data crashes the form. It happens both when loading the department monthly result grid and when exporting the department scorecard to Excel, because each reads the first row of a query result that can be empty. Users should instead see an empty grid when there is nothing to show. When an export finds nothing, they should get a clear warning that no data matches. A missing month is a normal situation, and it should not take down the form.

Today the grid loader runs a query against V_Bszbpf filtered by department, C_KHZQ, C_Year and C_Month. It then reads Rows[0]["C_MbId"] at once to look up the template record in T_KHGL_KHMBJLB. The export branch does the same with T_KHGL_KHMBJLB: it takes Rows[0]["C_MbId"] and passes it to ExportExcel.prepareData. In both places a period with no scorecard gives an empty table, and Rows[0] throws. The comments already there admit this. Nothing upstream guarantees a row, so the check has to go at the point of use.

For the grid, I bind 部室月考核结果 to the empty Bszbpf table and return early. That leaves the grid showing nothing, with its columns as the query defines them, and no stale rows from the last selection stay on screen. It also skips the second lookup, which would otherwise throw on zlpf in the same way. I keep the zlpf access unguarded after the check. If a scorecard row exists, its template record should exist too, but that is an assumption I have not checked. For the export, a silent return would look like the button did nothing. So when Rows.Count is 0 I show a warning box, "没有符合条件的数据！", and call prepareData only when there is a row.

Export can still fail further down, for example a template whose last sub-type has no indicators. That belongs in ExportExcel, where dsObj should keep the last non-empty indicator table, and where a sub-type with zero rows should be skipped rather than writing a range that runs backwards. I handle it alongside, with a test that deletes the last sub-type's indicators and checks that the submission date line is still filled in. For this form, a test should pin down two things: a period with no data leaves the grid empty without throwing, and an export with no match shows the warning and does not call prepareData.